Copying an output mode flag object today leaves the copy sharing the source's flag bytes. Setting the flag on one, or parsing a TCP info reply into it, silently changes the other as well. Copies should be fully independent, so that changing one never affects the other.

The copy constructor already gives the copy its own `modbusAddr` array, allocating two bytes and copying them. For `flag`, though, it only assigns the source's array reference. After copying, both objects point at the same four bytes. Any write through the Flag setter mutates both. So does `ParseFromTcpInfoFrame`, which copies reply data into `flag` in place whenever `DataLenth` is at least 4. Callers that copy a flag to keep an original or a snapshot get surprising results. I'll treat `flag` the same way as `modbusAddr`: allocate a new four-byte array and copy the source's bytes in. I'll also rewrite both comments that describe the sharing. I'm not cloning in the setter or reallocating in the parser, because only the copy constructor creates the aliasing. The copy assumes the source flag has four bytes, which matches the parser's fixed four-byte copy.

I still need to check whether any caller relied on the sharing, for example by copying an object and expecting later parses to show up through the copy. A test should copy an instance, change the copy's flag, and assert the source is unchanged. It should then parse a frame of four or more bytes into one instance and confirm the other is untouched. It should also check that a reply shorter than 4 bytes leaves the flag as it was.